The BHISSV10 response parser carries a private helper that processes several return-message lists at once. It appears to have no remaining callers and only duplicates the single-list handling. The wanted outcome is a smaller parser without it, so maintainers have one clear path for formatting municipal return messages.

ProcessarListaMensagemRetorno takes an IEnumerable<ListaMensagemRetorno>. For each entry it appends the output of ProcessarMensagemRetorno when MensagemRetorno is non-null. Otherwise it appends the fixed "MensagemRetorno|<Codigo>Nenhum|<Mensagem>Vazia|…" line plus a newline. The behaviour is simple, but the method is probably dead: nothing in this parser seems to call the enumerable overload. A nearly identical copy sits in the AraucariaV100 parser, which makes it look like copy-paste residue rather than real functionality. I'd rather delete it than keep it or move it into a shared helper, since sharing unused code only spreads it.

Before deleting, I need to confirm there are no callers, including any that might rely on overload resolution with a collection argument. The single-list ProcessarMensagemRetorno stays untouched. The AraucariaV100 copy goes in the same change. The build should still compile, and existing tests that check the "Nenhum…Vazia" fallback output for single lists should pass unchanged.